Several gaze behaviours in the tour are wrong today. On a device set to a comma-decimal locale such as German, a branding value like a "0.5" s fill time is misread or rejected, so gazing at a link does not lead on reliably. A gaze that lands on an idle button fires the defocus callback before the focus one. Input buttons show an internal debug string instead of their label. An input that has no destination breaks its overlay when gazed at. I want each of these fixed, with tests that hold them in place.

ElsatorBranding.get_float parses branding text with Single.Parse in the current culture. Under de-DE, "0.5" is not read as a half, so the link fill time comes out wrong or the parse throws. Parsing with the invariant culture is the right fix, because branding text is data written with a dot and does not depend on where the device is. To cover it, I run the existing a_link_gazed_at_goes_to_its_destination test under de-DE. I save CultureInfo.CurrentCulture first and restore it in a finally block, so an assertion failure cannot leak German formatting into later tests. The test then expects what it always did: media_hall active, cinema_1 loaded, and "Lobby" shown.

FocusStateIdle currently returns a FocusStateDecrease when focus becomes active, and its doc comment says so: the defocus callback fires before the next frame reaches Increase. That is backwards, since a fresh gaze should only report focus. I change Idle to go straight to FocusStateIncrease and rewrite the comment to match. The test can be a small unit test with no scene. I build a FocusData with a null target and counters in the focus and defocus actions, call set_active(true), and assert that executing an idle state gives a FocusStateIncrease and that the counts are exactly one focus and zero defocus. That pins both the transition and the missing spurious defocus. Whether FocusData tolerates a null target here is something I still need to confirm in its constructor.

ElsatorInput writes a debug string into holder.label and label_shadow, something like "1-1-0/2 False" built from input_default, input_target, input_value, input_count and is_true(). The stepping tests relied on finding those strings on screen, so they break once the button shows its real label, which is label when use_label is set and empty otherwise. I rewrite those assertions to read input_value directly through a small lookup by id against DataManager inputs: input_left goes 1, then 0, and input_right reaches 1. I check the visible text separately by looking for "Right", and I find the icon through the "Left" label, which still has to be 40 by 40 for icon_size 50. The timeline test also used the debug string to find the marker, and it switches to "Left".

The focus callback in ElsatorInput reads destination.label unconditionally, so an input with a null destination throws as soon as it is gazed at. I guard it so the overlay text becomes empty in that case. The new test clears input_left's destination, navigates into the hall, gazes at the button briefly, and expects overlay_text to be empty. It also expects overlay_visibility to be above zero, which shows the fill still drives the overlay instead of the callback dying partway through.

The timeline test also gains stereo coverage. Setting media_lobby to "360_3d" probably gives each marker a copy per eye, and the show_start and play window assertions should still hold with that. I need to check how shown picks among duplicates, but absence before show_start and presence after should be true for either copy.

Other fixes go in the same batch, such as stripping carriage returns from config.txt and calling the texture callback on the non-streaming path. They have their own tests elsewhere and do not touch this gaze file.